A blocking redraw of a GraphicView, i.e. Redraw(false, true), can hang for good when the view gets no render pass, because it is suspended or has already been closed. Callers on other threads then deadlock. Such a redraw should return promptly instead of waiting for a frame that never comes.

The blocking form of Redraw waits until the render service has drawn the view. A suspended view is skipped by the render loop, and a closed view is no longer part of it, so the wait has nothing to end it and the caller's thread hangs. The fix belongs in the redraw and render-loop code, which still needs a look. My plan is that when a view is suspended, closed, or otherwise not going to get a pass, the blocking request is released or skipped at once rather than queued. A timeout inside Redraw would also end the wait, but it only hides the problem: it stalls callers for no reason, and it does nothing for requests that are already waiting when a view gets suspended or closed.

Edge cases: a blocking request is already waiting when the view is suspended or closed, and Redraw is called on the closed view after that. The existing test already covers suspend and close, so I extend it. Right after Harness.Suspend(a), and again after Harness.Close(a), I call a.Redraw(false, true) off the UI thread with Task.Run and assert that it finishes within 5000 ms. That way a regression fails the test instead of hanging the test run.